The door and save tests each carry their own copies of the same plumbing. Each writes a save file through its own XmlSerializer and reads it back the same way. Each has its own "stand beside a door, walk right into it and jump" routine and its own "wait until this level is ready" check. The rocket tests repeat the same mouse-aiming code. The copies have already drifted apart, for example in whether the player settles for a few frames before walking. Move this shared behaviour into the common game driver so every test uses one version. Saves should be written and read exactly the way the game itself does it.

In the door/save test class, Hub builds a GameDriver. If a save is given, it creates the save directory and serializes the SaveGameData with a class-level XmlSerializer; either way it then drives into the hub with X, three seconds, Space and an Until. Saved reads the file back with that same serializer. Enter puts the player at the door's X minus a back offset, clamped to 64 and 24 pixels below the door's Y. It zeroes velocity, sets previousBottom, steps 6 frames, holds D until the touching predicate holds or 5 seconds pass, then taps Space. Ready waits for a given levelIndex and levelIsReady.

Another test class has nearly the same helpers under other names. Its Use has no Step(6), and its Save serializes to a byte array that Hub writes with File.WriteAllBytes. Its Hub already calls d.ToHub(). Two rocket-firing helpers each compute the aim point from the player and the camera offsets, call Mouse.SetPosition, then step 3 frames. Several copies of the same setup are already drifting. Each test also builds its own XmlSerializer instead of using the one the game reads saves with, so a change to the game's serializer setup could pass the tests while real saves break.

I'll add the following to GameDriver, next to ToHub and ToLevelSelect. WriteSave creates the directory and serializes through Game.serializer. Saved deserializes through the same serializer. Ready(level) holds the wait condition. Enter(door, touching, back = 80) keeps the Step(6) version. AimAt(fromPlayer) holds the mouse-pointing code. Enter takes a Vector2 and a Func<bool>, not the Func<Level, …> form that Use had. A caller that needs a fresh Level each time can close over d.Level inside its lambda, as NewGame and Exit will. For the door tests the plain position and predicate is simpler. I keep the back parameter because one test walks from 200 pixels back.

The hub entry in this class becomes d.ToHub(). That method already waits on playingLevel, !showingPlot and levelIsReady. I still need to check that it presses the same keys with the same pause, so that title and intro skipping behave as before. Continue and Exit stay local but call the driver's methods. Every call site that used Enter, Ready or Saved moves to d.Enter, d.Ready and d.Saved(). The System.Xml.Serialization using goes away from both test classes. In the other class, Save returns a SaveGameData, and Hub takes SaveGameData? and calls WriteSave. The firing helpers call d.AimAt.

Switching the other class to this Enter adds six settle frames before walking. That probably only makes the door approach more reliable, but those music and door tests need a rerun to confirm. Enter clamps X to 64, so doors near the left edge still start from a reachable spot. A timeout in Until still surfaces as a failure, as before. Game.serializer has to be reachable from the test assembly. It probably already is, since the tests reach into the game's internals elsewhere.

No new tests are needed. The existing tests are the check. The new-game door's are-you-sure dialog must still default to "no" and then save levelIndex 1. Level-select door 8 must stay shut with farthest level 7. Completing level 24 must report its achievement and save hard mode with farthestLevel 1. With -nosave, no file may appear. The music tests must still switch songs on exit. If these pass with saves written by the game's own serializer, the shared helpers behave as the old copies did.